Several local variables and one method in the player start-up code have misleading names. Lists of player configs, media infos and screen designs are all called `returnedCustomer`. The method that fetches a location's service hours is named as if it fetched a generic "location service". The service-hours parameter of the media plan fetch is a cryptic `sh`. A screen saver popup is held in a variable called `monitor`. This makes the start-up and media-plan flow hard to follow and review. The names should say what each value actually holds, with no change in behaviour.

The start-up chain in this class fetches the player config, then the machine location, then the location's service hours, then the media plan, and elsewhere the screen designs. At the config, media plan and screen design steps the deserialized result is held in a variable named `returnedCustomer`, whether it is a `List<PlayerConfig>`, a `List<MediaInfo>` or a `List<ScreenDesign>`. Nothing here deals with customers. The name looks copied from one handler to the next, and a reader has to check the generic type argument to know what is in hand.

The other names have the same problem. `GetLocationService` calls `WcfClient.Instance.GetLocationServiceHour`, so it is really about service hours, and the name hides which step of the chain it is. `GetMediaPlan` takes `LocationServiceHours sh`, and `sh` is what decides whether an item is left out of the written plan when `DateUtils.IsWithinServiceHours` is true and the config does not allow downloads in service hours. That rule is the least obvious part of the method, so its parameter should say plainly what it is. In the `Key.NumPad0` handler, the `as UI.Feature.ScreenSaver` result is called `monitor`, which suggests a display rather than the popup type.

I rename each one to match its contents: `returnedConfigs`, `returnedMediaInfos`, `returnedScreenDesigns`, `GetLocationServiceHours`, `serviceHours` and `screenSaver`. I keep this to renames only. I considered tidying nearby code, such as the NumPad0 branch. It checks `screenSaver` for null but then casts `PopupControl` again instead of using the variable. I could also replace `ElementAt(0)` with indexing. I leave both alone so the change stays purely about names and is easy to review as behaviour-neutral.

`GetLocationServiceHours` is private. Its one call site, in the machine-location continuation after `WriteFileAsync` for `FILENAME_MACHINE_LOCATION`, is updated with it, but I still need to search the class for any other reference, including any partial class files. The parameter rename on `GetMediaPlan` matters more. Any caller that passes the argument by name, as `sh:`, will stop compiling. All callers need a look for named arguments, while positional callers are unaffected. The local renames only touch their own scopes. I need to make sure `returnedConfigs` and the others do not clash with another local in the same method, and `screenSaver` must not shadow a field of that name in a way that changes meaning.

The edge cases in the logic stay as they are. For player configs, only the first element is written and passed to `GetMachineLocation` when the list is non-null and non-empty. A null media info list still goes straight to `StartPlayer`. A null `serviceHours` still skips the exclusion check. A null `playerConfig` still never excludes an item. The screen design loop still iterates the deserialized list without a null check, exactly as before. None of that is touched.

Since nothing should behave differently, the main check is that the project builds with no missed references. Existing behaviour around the chain should still hold. A returned config list writes and uses only its first entry. A media item is dropped from the written plan only when service hours are present, the current time is within them, and the config disallows downloads in service hours. NumPad0 on a screen saver popup still resets its timeout to zero. If tests exist for these paths, they should pass unchanged.